The wizard step interface methods IsValid, Clone and IsEmpty have misleading names. IsValid actually means "this is the last step", Clone builds the following step, and IsEmpty decides whether Next is enabled. Give them names that say what they do, so the step classes and the dialog read correctly.

Each step in the new-project wizard implements IObservableState. The dialog's Next handler treats a false IsValid() as "there is a successor" and then calls Clone() to build it, and a null result only produces a beep. It also sets the Next button's enabled state from IsEmpty(), both when it switches steps and in HasNextStepChangedListener. None of these names fit their use. In this step IsValid returns true to mark it as final, Clone returns null, and IsEmpty returns true so that Next stays enabled. The doc comments already explain the real meaning, which shows the names mislead. I'm renaming them to IsLastStep, CreateNextStep and IsNextEnabled.

Because these are explicit interface implementations, the interface declaration and every implementing step have to change together: this step, the arrangement step, the sub-kind step that branches, LoadSceneStep and ActorStep. The calls in the dialog and any comments that still name Clone or IsValid have to change too. The compiler will catch any member I miss. Behaviour should not change, so any test should check that the final steps still close the wizard, that LoadSceneStep keeps Next disabled until ScenePath is set, and that the branching step still routes by sub-kind.